The fields of PlacementInfo have curve-like names such as Start, End, Control1, Radius, StartAngle and IsClosed. Those names have nothing to do with what the fields hold for label placement. Readers of the layout code misread them. The fields should be named for their actual meaning, with behavior unchanged.

PlacementInfo is filled in where placements are built and read in LabelLayout. The names lie about the data. Start holds the anchor and End the center. Length and Radius are the width and height. Control1 is an automatic shift and Control2 an insertion offset relative to the center. StartAngle is the leader offset and EndAngle the region rotation. Scale is the label height, IsClosed means the label has a fixed position, and Label holds the kind. Code like ExceedsScale comparing a distance against "Scale", or treating "EndAngle" as quarter turns, is hard to check for correctness.

I am renaming each field to match its source: Anchor, Center, AutoShift, InsertionOffset, Width, Height, LeaderOffset, Rotation, LabelHeight, HasPosition and Kind. Types stay the same, so this is purely a rename. Every use has to follow: the initializer that builds placements, and in LabelLayout the validation, the origin calculation, the rotation check, the label fields, ExceedsScale, and the offset in the final Placement. Any remaining reads elsewhere still need a search. Existing layout tests should pass unchanged. A test that compares placements and the conflict count before and after would confirm that nothing was swapped.